Typing a friend's invite code today only writes a log line: nobody gets anything, and any made-up code is treated the same as a real one. Players expect the invite to pay out. A friend's code should pay the player who typed it once, and pay the code's owner the invite reward the next time they start the game. An unknown code should be refused and pay nothing.

Right now entering a code through MsgMenu.Actication_controller just logs "PlayFab: UsingCode AB12CD". Nothing checks the code against anything, and no coins move. Two things are missing. Each player needs a stable code of their own, and there has to be a shared record that knows which codes exist and who used them. I'll give the player a six-letter upper-case code, made once and kept in PlayerPrefs, and register it with the server on Awake. Awake runs before MainMenu's start-up check, so the owner's pending invites can be taken there and shown as one inviteReward per friend. The player who enters a code is paid only when the server accepts it. The log line then reads "UsingCode X refused" for an unknown code, and the existing invite test has to expect that.

For tests, two players need to share one server file, so the server location comes from GAME_SERVER, and GameTest.Dispose must clear it. The new test should check several things. An unknown code leaves coins at 250 and logs the refusal. Player B entering A's code goes to 350, and A goes to 350 after taking the invite reward. A sees "Invite reward" once, and not on a later launch.